The shop's swipe handling and coin display use unclear local names, positorOrNegator and the typo-ridden getCoint. Readers have to work out what each one means. They should be renamed so the code reads plainly, with no change in behaviour: same page turns and same coin text.

In the shop's drag handling, positorOrNegator holds 1 when the drag moves left (start x greater than the current mouse x) and -1 otherwise. NextPage is called only when the distance is over 100 pixels and the value is positive. The name says nothing about that, so I'll call it direction. In RefreshCoin, getCoint reads the "Coin" pref. If it exceeds 9999, the text is capped at "9999". Otherwise a loop divides the value by 10 to count digits, starting at 1 for zero. I'll call it coin. The loop still consumes the variable, so anything later in the method that needs the original value must not read coin after the loop. I need to check the rest of the method for that.

This is a pure rename with the same types and the same logic. I won't restructure the digit count, since that would risk changing the formatted text. Other scripts are getting similar renames. A quick check should confirm that swipes over and under 100 pixels still turn pages the same way, and that coin values of 0, 5, 9999 and 10000 display the same as before.